Two search loops in this code stop on a one- or two-letter boolean: `f` in the loop that picks the file and directory holding a given time, and `br` in the routine that scans records for a value matching the wanted error state. From the names alone a reader cannot tell what the flag means. `br` in particular reads as "break", but its value is what the routine returns, and it says whether a matching record was found. These flags should have names that say what they mean, so the loop conditions and the return value can be read correctly. Behaviour must not change.

In the first loop, `f` is set together with `j = d` and `t = i1` once `DT_index` lies between `arDT1[i1][d]` and `arDT2[i1][d]` for an entry whose `ar_iW` is not -1. It then stops the outer `while (d < arD.Length && !f)`. In the record search, `br` starts false. It drives the outer `while (br == false)` and the inner loop bounded by `iS <= ar_iW[iT][iDS]`. It is set true, alongside filling `PD.DT`, `PD.Value` and `PD.Error`, when the error byte matches `Err`. After the loop it decides whether `CopyValue` is forced to 100, and the routine returns it. In both places the flag means "a match was found", so I'm naming it `found` in both.

A separate early-exit path runs alongside the flag. It is `BreakFlag`, which the routine returns on its own. That is probably why `br` is misleading: it sits next to a real break signal but means something else. I could split `br` into a "stop" flag and a "result" flag, but that would change the control flow. This is meant as a rename only, so each flag stays a single variable and only its name changes.

Before renaming I need to check for collisions. `found` must not already be declared in either enclosing scope, or in a nested scope that would shadow it. The two uses sit in different methods far apart, so reusing the same name is fine as long as neither method already has a `found`. I must catch every use of `br`: the declaration, both loop conditions, the assignment in the match branch, the check `if (br == false)` after the stream is closed, the progress reset, and the return. Inside the `catch` block the routine presumably returns something else, which I should look at to make sure it does not refer to `br`.

Since nothing should behave differently, the useful check is that the build succeeds with no leftover references. Beyond that, a test on a small set of data files should show that a time inside a file's range still selects the same `j` and `t`. It should also show that a value search still returns true with the same `PD` contents when a record matches, and false with `CopyValue` at 100 when nothing matches.